Under Mono, several dialogs' OK buttons don't behave. OK is meant to close a dialog only after its input checks pass, and to keep it open after a refusal so the user can fix the input or cancel. Today a refused OK can probably still close a dialog and keep the bad values, and on the isochron dialog Cancel or the title bar may be blocked after a refusal. OK should close only on valid input, and Cancel should always work, under both .NET and Mono.

Today buttonOK carries DialogResult.OK from the designer. The dialogs try to undo that on failure: most set DialogResult = None before returning early. The isochron dialog instead clears m_bCanClose at the start of buttonOK_Click and sets it again only on the success path. Isochron_FormClosing then vetoes any close while the flag is false and re-arms it afterwards. Under Mono, setting DialogResult closes the dialog at once, and that probably happens as the button's own DialogResult is applied, so resetting to None comes too late. The order between the click handler and FormClosing is probably also not what the flag expects. For isochron, a close can then slip through before validation, or a leftover false flag can veto a later Cancel or title-bar close. Because the veto ignores which close is under way, it would block Cancel too.

I'll take DialogResult off every OK button. Each handler will set DialogResult = OK only at the end of its success path, and the "= None" resets go away. For isochron, the flag and FormClosing stay, but the veto applies only when DialogResult is OK and the flag is false. Cancel and the title bar then always close, even after a refused OK, and a zero limit still keeps the dialog open. Tests should show that a refused OK leaves the dialog open with nothing saved, that a following Cancel closes it, and that valid input closes with OK. The todo widget's test covers this by renaming a task to another task's title and then cancelling.